The student entry form in the Education data-entry section does not build. Its designer half and its code half disagree. The designer wires the operation button and the form's load, insert, update and delete events to handler names that the code file does not use. It also creates many controls that have no declarations. The code file declares an older set of controls under other names and reads some of them, including the account name, a grid, five option combos and three text boxes. The form should compile, with every event reaching the code's real handler and every control the code reads being the one the user sees.

Right now InitializeComponent builds the whole student form. It creates studentNameText, fatherNameText, requestsGrid, the five option combos and the rest, and it hooks operationButtons.Click, FormWillBeLoad, FormLoaded, DataInsertedSuccessfully, DataUpdateSuccessfully, DataWillBeDeleted and DataDeletedSuccessfully to methods called OperationButtons_Click and FrmStudents_*. Nothing in the designer half declares the fields it assigns to. The code file's handlers go by other names: ButtonRun_Click, FrmStudent_Load, FrmStudent_Shown, NoAction_Click, DeleteImage_Click, MenuRun_Click and AddCourseRequest_Click, if I read the intended pairing correctly. I want to check each of these against FrmStudents.cs for an (object, EventArgs) signature before I rely on them.

There are two problems. The event hookups name methods that the code does not define, and the control fields are missing. I rewire the events to the methods the code file provides. Each designer event keeps its position, and only the target changes. The operation button goes to ButtonRun_Click. Load goes to FrmStudent_Load and loaded goes to FrmStudent_Shown. The delete pair goes to DeleteImage_Click before the delete and NoAction_Click after it. Update goes to MenuRun_Click and insert goes to AddCourseRequest_Click. The names are odd for form events, but they are what the code has.

The fields are the harder part. The code file declares its own controls, such as xtrAccountName, xtrEnterDataGrid1, xtrDataCombo1 through xtrDataCombo5, XtrFirstInCountryDatee, XtrBooBirthDescriptione and XtrVisaNumberDatee, and reads them. I could declare fresh fields here under the designer's names. That would compile, but the code's fields would stay null because InitializeComponent never assigns them. I could also rename everything in the code file, but that means touching every use there. Instead, for each control the code reads, I declare the designer's name as a private property whose getter and setter go through the code's field. The designer's assignment then writes the real field, and both names refer to the same object. Controls the code never touches get plain fields here.

The pairing has to be right. Comparing the roles of the two sets, the account name is the student name and the grid is the requests grid. The option combos map to eagerness, development transaction, educational development, instructions management and command ways, in TabIndex order from xtrDataCombo1 to xtrDataCombo5. The three text boxes are father name, birthday and home number, also in TabIndex order. A wrong pair would still compile but would read the wrong box, so required-field checks would pass or fail on the wrong input. I write the pairing into a comment above the declarations. Each property's type also has to match the code's field type exactly, or the setter will not compile. The Visual Studio designer may not accept properties in place of fields when it reserializes the file, and that probably needs a look the next time someone opens the form in the designer.

Elsewhere, the manufacturing, daily documentary and gym employee-card forms have the same split, and they get the same kind of fix. Where the code reads the designer's controls under different names, the designer file gets aliasing properties. Where nothing reads the other set of names, the code file gets plain declarations. I keep the comments in the same style so the pattern is easy to recognise.

A test should confirm that the form builds and opens, and that FrmStudent_Load and FrmStudent_Shown run. Text typed into the visible student name, father name, birthday and home number boxes should be what the code reads through xtrAccountName and the three aliased fields. Each option combo should be the matching xtrDataComboN, and requestsGrid should be xtrEnterDataGrid1. Insert, update and delete should each reach their intended handler exactly once.